Several small faults in the magic folder handling need fixing. Folders can add to the shared queue at the same moment without guarding each other. A command that fails silently, with a nonzero exit code and no error text, counts as success. Read-only files may never be picked up. A one-character cleaned name is not capitalised.

Right now `padlock` is an instance field, so each MagicFolder locks only against itself. Every folder is handed the same queue through `QueueHandler`, and the watchers raise events on their own threads, so two folders can enqueue at once. Making the lock static gives one lock for every folder. I prefer this to locking inside the queue handler because it keeps the fix in this file. The command runner waits for the process and returns `error.Trim()`. When a tool exits nonzero without writing to stderr, that string is empty, and callers probably read empty as success. So I return a message that carries the exit code, but only when stderr is blank. Real error text stays as it is.

The in-use check opens the file with ReadWrite and FileShare.None. Asking for write access is probably what breaks read-only files: the open fails for a reason that has nothing to do with another process holding the file. Read with FileShare.None still detects a lock held elsewhere. In the name cleaner, `Length > 1` skips single characters, so the bound should be `> 0`. Tests should cover a silent nonzero exit, a read-only file and the input "a".